When a formulation result has several cans, the colorant-combination sorting only checks the last can, so a forbidden or avoided mix in an earlier can goes unnoticed. A result with no cans makes sorting crash. Every can should count, and results without cans should sort without error.

In the loop that builds finalBaseToAssignments, canBtaList is declared once before the loop over results, starts as null, and gets a new list inside the per-can loop. That placement causes both problems. Each can throws away what the earlier cans of the same result collected, so only the last can's entries reach the dictionary. A result with no cans never assigns the variable, so it adds whatever canBtaList still holds. For the first result that is null, which the later loop throws on. For a later result it is the previous result's list.

The fix is to create the list once per result, before the can loop, and let every can add to it. A result with no cans then gets its own empty list. The existing comment needs rewording to match. The test should add a no-cans result and a two-can result whose first can holds the forbidden R2 with B1 mix, then check the expected ID order, with "6" first and "5" last.